The PDF form-filling code places every piece of text (header values, the digit boxes in each table column, the company footer, the banners and the stamp) through a text-placement call with an unclear, non-standard name. Anyone reading or maintaining these renderers has to look up what it does before trusting the coordinates, and the same call appears in several sibling renderers. Text placement should go through the PDF library's ordinary aligned-text call everywhere. Every generated page must come out exactly as it does today.

Right now every text draw on the content byte object `cb` goes through `Esenatextoalineado`. The calls take an alignment (0 or 2), the string, two coordinates and a rotation. They draw the `TipoPlanilla`-dependent header line from `heding`. They also fill the nine header boxes for `heding[dell]` from the right and fill each table row's columns from `lablemax` through `lablemax6`. The footer with `txt.Company` goes through it too, as do the two "LICENCIA ESTUDIANTIL" banners at `w - 52` and the large "VOID" text. The box logic is simple. Each box draws one character taken by `Substring` from the end of the value, and only if the value is long enough. The position then steps by `azrusti1`, with wider steps at the gaps.

The problem is the call name, not the layout. `Esenatextoalineado` is unclear, and it is not the name the PDF library uses for its aligned-text method. The argument shape matches `ShowTextAligned`, so the intent is probably exactly that. Even so, a maintainer has to confirm this every time they touch these coordinates. The other renderers use the same call: the `cb4crim` file, the `over` calls in `ClassCrimpdf`, and the `x5`/`y8` header code. Fixing one file alone would leave the codebase inconsistent.

I'll switch each call to `ShowTextAligned` in place and keep every argument as it is. The repetition suggests a bigger refactor: three to ten near-identical blocks per column begging for a loop or helper. I'm not doing that here. Those blocks encode irregular spacing: the doubled `azrusti1` steps in the header, the extra `5f` before the last two boxes of column 6, the `78.5` jump and `azrusti1 * 4` rewind before column 4, and the `40.5f` before column 6. Folding them into a loop at the same time as the rename would mix a mechanical change with a behavioural risk. The rename should stay a pure one-for-one substitution.

The details I have to keep exactly are the argument order and values. In this file the `h`-based value goes in the first coordinate slot and the `w`-based value in the second, with rotation 90. The `ClassCrimpdf` calls use rotation 0. I must not "correct" any of that. Alignment 0 stays 0 and 2 stays 2. The length guards stay as they are, including column 3's five boxes and column 5's three. So a short value still leaves leading boxes blank and a long one still shows only its trailing characters. The `heding` indexing for the type 1 and type 2 header lines is also untouched, so an array shorter than the comment's stated minimum still fails the same way. The state around the calls stays too: `SetFontAndSize`, `BeginText` and `EndText`, including the footer being written before `EndText`.

Beyond this file, the other renderers get the same substitution. I still need to search the project for any remaining `Esenatextoalineado` usages, and check wherever it is defined. If it was a wrapper or extension, I need to decide whether it can go once nothing calls it. If its body did anything beyond forwarding to `ShowTextAligned`, for example adjusting coordinates, I must catch that before relying on the new call.

A test should render each planilla before and after, with the same inputs, and compare the page content. Text runs, positions and rotations should be identical. The cases should cover `TipoPlanilla` 1 and 2, and header values like "12345" that fill only boxes 5 to 9. Row values should include "4000" in column 1, something longer than nine characters to confirm truncation, and a column 6 value long enough to reach the boxes past the 5-point gap. The footer and the banner and stamp branches should also appear in the output just as they do today.